Several parameter-model validation messages come out with no detail. When a parameter file cannot be loaded, the error does not say which file. When a selector value falls outside a control variable's Min/Max range, or matches none of its possible values, the warning does not name the control variable or the selector value. When a control variable has an unsupported value type, the error does not say which selector is affected. Users need these details to find and fix the problem in their parameter files. Every one of these messages should identify the file, variable, value or selector it is about.

In the load path of the validator, a null ParameterModel leads to a ModelValidationResult that uses Resources.ErrorCannotLoadFile as it stands, so the text never contains parameterFilePath. The selector checks work the same way. When iValue falls below controlVar.Min.IntegerValue or above controlVar.Max.IntegerValue, SetError gets Resources.WarningCtrlVarNotInRange unchanged. When no entry in controlVar.PossibleValues has an IntegerValue equal to iValue, it gets WarningCtrlVarNotInPossibleValues unchanged. The unsupported-type branch does call string.Format on ErrorControlVarType, but it passes only controlVar.ValueType.

My fix is to format each message with CultureInfo.CurrentCulture, as the existing ErrorControlVarType call already does. The load error gets parameterFilePath. The range warning gets controlVar.FullyQualifiedName. The possible-values warning gets FullyQualifiedName and selector.OriginalStringValue. For that one I use the original string rather than iValue, so the user sees exactly what they wrote. The type error also gets selector.IndexInMasterContainer. Putting the context in the message text is simpler than extending the result or position types, and every consumer that displays ErrorText benefits. The resource strings then have to gain matching placeholders: {0} for the single-argument messages, and {0}/{1} for the two-argument ones. I still need to check the .resx entries and any localized copies, because a placeholder count that does not match the arguments either drops the detail or throws a FormatException. Error classes and depths stay the same, and so does the isValid handling.

A test should build a control variable A::Var with the integer possible values 0 and 1. It should then validate a section whose selector is not in that list and assert that the resulting ErrorText contains "A::Var" and the selector string. A separate case should show that a well-formed model still gives no results.